Many source files in the Dashboard and related MartiniWeb task areas carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and triggers IDE warnings. The wanted result is that each file imports only what it uses, with build and behaviour unchanged.

In this file the header imports Calbelia.Harmony.Web.Library.WFM.Silverlight.Logging, Calbelia.Harmony.Web.Library.WFM.Silverlight.Components and Calbelia.Harmony.Web.Library.Common.Extensions, and I believe nothing in the body uses them. The other imports stay: the Silverlight base, data and views namespaces, the data access ones, RemoteCommunicator, Common.Controls, Ninject.Core and System.Windows.Controls. The same cleanup applies to several sibling view models and controls under the Dashboard tasks, each with its own dead imports such as Validation, Navigation, Models or Service namespaces.

The one trap is extension methods. A namespace like Common.Extensions can look unused while it actually provides an extension method the file calls, so I need to confirm each file compiles after its imports are trimmed. I am removing only unused directives, not reordering or sorting the rest, so the headers stay easy to compare. There is no runtime behaviour to test. A clean build of the affected projects, ideally with no new warnings, is enough to confirm nothing depended on these namespaces.